The cached workgroup-membership lookup ignores the permission it is asked about. A Reviewer is reported as holding any permission, including WORKGROUPADMIN, in every workgroup they belong to. Asking with a permission should return only the workgroups where the member's role actually grants it. Permission checks, such as those guarding workgroup configs, rely on this answer.

In the cached branch of ListWorkgroupsWhereSubjectHasPermission, SubjectWorkgroupMemberFetcherWithCache takes the subject's entries from AllWorkgroupMembers. It returns every cached workgroup the subject is a member of and never looks at requiredPermission. Callers that ask for "WORKGROUPADMIN", like the workgroup-config check that calls ListWorkgroupsForSubject, therefore get back plain memberships and treat them as admin rights.

I don't want to copy the role-to-permission rules into the cache, because two copies would drift apart. When a permission is given, I'll ask the base implementation which workgroups grant it. I'll collect their ids in a set and keep only cached workgroups that are both memberships and in that set. A null permission keeps today's behaviour of returning all memberships. The config check also needs a look, because it should require admin of the specific workgroup rather than any workgroup.

The test saves a workgroup and a Reviewer member, then builds the cached fetcher directly. It pins three results. Asking with null returns that workgroup. Asking for COMMENT returns it, which assumes the Reviewer role grants COMMENT. Asking for WORKGROUPADMIN returns nothing.